The return (regression) and fist-practice tests each patch missing art on their screens' prefabs themselves before opening them. Those patches are the regression widget's tab buttons, the choice widget's button label, and the size of the practice board. Other test classes are giving up the same kind of inline patch. These tests should just open their screens and rely on the prefabs already being complete when loaded. Each fix-up should then live in one place and not depend on which test happens to load a prefab first.

Today `Open` hands `Tabs` to `OpenFromCity`, and `Tabs` adds an `FUIButton` to `btn_1` and `btn_2` under `RegreWidget/btns` of the loaded `UI/RegressionView` prefab. The choice-reward test calls `Art<FUILabel>` on `ActivityView/SelectRewardWidget` for `Conrtent/SelectBtn/Label`. `OpenFist` adds a `UIWidget` sized 1000 by 500 to `Content/PlayPanel/touchSize`. All three change the cached resource from inside a test, so whether the prefab is whole depends on which test touched it first. A component could also be added twice if two tests patch the same prefab.

The shared `Art` table, keyed by resource path, already fixes prefabs like `UI/BuyPveView`. I move these fix-ups there. The `SelectRewardWidget` label entry goes in with `Add<FUILabel>`, keeping the odd `Conrtent` spelling because that is the node's name. The regression tab buttons and the practice board also need entries. I'll check they are there, with the board still 1000 by 500, because the fist test's hit on a mark probably depends on that area. I prefer this to keeping a per-test callback: every test that loads the prefab gets the same fix-up once, including tests that open these screens some other way.

With that in place, `Open` calls `OpenFromCity` with only the name, view and replies. It still waits for `FUIButton.isDisabledBtn` to clear. `OpenFist` becomes a one-liner. The existing return tests, the choice test and the fist practice round should pass without change. That shows the tabs can still be pressed, the chosen reward is claimed, and a mark on the board is still hit.